In the family system shop, the five upgrade items (role, room, pool, car, green) always show a price, even after an item has reached its top grade. A player who has maxed an item still sees a cost, which suggests they can keep buying and hides the fact that the item is complete. When an item's grade is at the maximum, its cost label should instead read 已满级 ("max level"). Items below the maximum should keep showing their formatted price as they do now.

Right now UpdateCost does two things for each of the five items. It stores the numeric cost from Cost(GameData.instance.familySystemGrade[i]) into roleCost, roomCost, poolCost, carCost and greenCost. It also writes the formatted number into the matching Text label through FormatChange.instance.NumberFormatChange. Nothing looks at whether the grade has reached its cap, so a maxed item still shows whatever Cost returns for that grade. The player sees a price where they should see that the item is finished.

The fix belongs in the label text only. I'll keep the cached cost fields exactly as they are. The summary comment says Update and ButtonState read them for charge and affordability checks, so changing what they hold could affect behaviour I don't want to touch here. For each label, if the grade equals 6, I'll set the text to 已满级; otherwise it gets the formatted price as before. I'll treat 6 as the top grade because it's the threshold this screen should use. Whether Cost and the buy logic treat 6 the same way still needs a look. If they don't, a maxed item might still be purchasable even though the label says it's full. I'll also update the summary comment so it records the max-level display.

The check is exact equality, so a grade above 6 would fall back to showing a price. That case probably can't happen, but the upgrade path is worth confirming. A test should check three things: grade 6 shows 已满级, grade 5 shows the formatted cost, and the cached cost fields hold the same values as before for every grade.